The battleground panel tests still build the arena, kungfu and training panels straight from their prefabs and call initData themselves. Their comments say this is because no tab loaded those panels. The tabs now open their own panels, so those tests skip the path a player actually takes: home, centre menu, tab. They should reach each panel through its tab, logged in at the level the tab needs. The tab-opening and open-panel lookups that one test class keeps privately should be usable by the other class. The arena fight should also confirm that the battleground reopens on Lôi đài's tab.

Today this test class keeps two private helpers. OpenBattlegroundTab waits two frames so the home's Start has run, calls MenuCenterController.battleground(), waits until a TabBattleground with the wanted tabId exists, then presses it with onClickUI. OpenPanel looks up the GameObject named "PanelBG_" plus the tab id and returns its BasePanel. The tab-routing tests use these to check that tab 7 opens DungeonSceneScript, tab 1 PanelBG_3, tab 2 weldarel.PanelBG_1, tab 3 PanelBG_2, tab 5 PanelLiendau and tab 6 PanelKhoLuyen. They also check that a fight's idTabBegin brings back the right panel, and that the locked Quốc chiến tab toasts and leaves Địa lao open.

The panel tests in the other class do none of this. They instantiate prefabs from Resources and call initData with an id they choose. The comments explain that the arena tab loaded the kingdom war panel and that nothing loaded the kungfu or training panels. The routing test now shows that each tab loads its own panel, so that workaround has no reason to stay. Keeping it would also leave the tab path untested for the panels whose behaviour matters most.

I will move both helpers into the shared test base as public statics so both classes use one implementation, instead of copying them. OpenPanel becomes BattlegroundPanel<T>, generic over BasePanel. The routing tests call it with BasePanel and keep their `is` checks, and the panel tests get the concrete type directly. In the shared file I expect to write UnityEngine.Object explicitly, probably because a bare Object there could be ambiguous.

In the panel class, a small helper will log in, set UserModel.User.baseInfo.level to the tab's unlock level, open the tab, and wait until BattlegroundPanel<T> is non-null. The arena uses tab 3 at UNLOCK_LOIDAO_LV, kungfu uses tab 2 at UNLOCK_BOSS_LV, and training uses tab 6 at UNLOCK_KHOLUYEN_LV. Setting the level matters: without it the tab may only toast, as Quốc chiến does. The wait has to cope with the panel not existing yet. It also has to handle the wrong component: GetComponent<T> returns null if the object named for that tab carries another panel type. In that case the Until would keep waiting rather than hand back a wrong panel. I still need to check what Until does when a wait never ends.

The existing assertions on the fragment pool, the arena time list, ranking points and the training panel should hold unchanged once the panels come from their tabs. If they fail, the tab path and the direct-prefab path differ in a way worth knowing. I will add one check to the arena fight: after the fight starts, BattlegroundScene.idTabBegin is 3, which is Lôi đài's index in the list. That ties the fight's return to the tab it came from.